Several tests launch the built programs under Mono, and each one builds the same command line and output-redirection settings itself. They should all start programs in one shared way. Then the path layout and launch options live in one place and cannot drift between tests.

In this test, the data model server starts from a ProcessStartInfo that I build inline. It runs mono on Repository + "/programs/SpaceTimeDataModel/bin/Debug/net48/SpaceTimeDataModel.exe" with the world folder as its argument, with UseShellExecute off and standard output redirected. The Run helper in another test file repeats that construction almost word for word, with only the program name and arguments changing. If the build output path or framework folder ever moves, every copy has to be found and fixed by hand.

I'll move the launch into WorldFolder as StartProgram(program, args), since WorldFolder already owns Repository and the world-copy helpers. Here, the server is started through it right after the IIOP client channel is registered, and it keeps the same order and the same try block. The test still reads the first line of server.StandardOutput to check for "published", so the helper has to redirect standard output. A shared Edit helper for string replacement in world files fits alongside it. This test's own direct File.WriteAllText rewrite of save/worldstate.stp can stay as it is. No new assertion is needed, because the existing tests exercising the server and Run already cover the launch path.